Several bugs in the recognition step make results wrong or crash the run. The correction that looks for groups to the right of a line's last item searches the wrong page when a line ends on a different page. Heading collection stops too early when the heading itself overlaps the word being checked. Configurations without top regexes throw. Process reports success even when nothing was found. The combined first result of a multi-part match is added once per part instead of once. Please fix these so results are correct and failures are reported honestly.

In the correction block, `right` is computed from `ocrResults.GetPage(Page)`, but what is compared against is `lastItem`. When a line spans pages, that page may not be the one `lastItem` is on, so the region comparisons run on the wrong page. I'll use `lastItem.Page` instead. In heading collection, a word left-aligned with `topItem` that carries any underline sets `foundStop`. That can match words that overlap the heading itself, for example `topItem` or a piece of it. Adding `!topItem.Region.IntersectsWith(x.Region)` keeps the stop for real following headings only.

In the configurations loop, `setting.RegexesTop.Contains(topRegex)` throws when a configuration has no top regexes. A null check skips those settings. I'm not adding a fallback that treats them as "match all". The method that ends by returning true when nothing was found currently makes Process report success regardless. I'm changing it to return false. Callers of Process probably need a look to confirm that a false result is handled and not treated as fatal where an empty result used to be fine.

When I combine results, `_results.AddResult(firstResult, false)` sits inside the `foreach` over `results`, so the same combined result is stored once per part. I'm moving it before the loop. The loop keeps only the marking of `LinkedOcrItem.Recognized`, and I'll fix the comment to match. Tests should check the following: a multi-part match produces exactly one stored result, a configuration with null `RegexesTop` doesn't throw, a document with no matches makes Process return false, and a heading whose underlined left-aligned word overlaps it keeps collecting.